WaveManager names its local variables `gameObject` in GetWave, GetWaveFlash, CreateWaves and CreateFlashes. That name shadows the inherited MonoBehaviour `gameObject` property, so a reader can't tell at a glance whether code means the manager's own object or the pooled one. This is a trap for anyone editing these methods later. The locals should have names that say what they hold. Behaviour must not change: same pools, same names, same sizes, same inactive templates.

Right now each of the four methods declares a local called `gameObject`. In GetWave and GetWaveFlash it holds the instance pulled from `m_pool` by pool name, and its component is returned. In CreateWaves and CreateFlashes it holds a freshly instantiated prefab. That prefab is named after the pool, parented to `transform`, deactivated, and handed to `m_pool.CreatePool` with `WaveCount` and 48. The code compiles, but inside a MonoBehaviour the local hides `this.gameObject`. A later line like `gameObject.SetActive(false)` would silently mean something different depending on whether the local is in scope.

The fix is to rename the locals by their role. In the getters they become `waveObject` and `flashObject`. In the create methods both become `template`, which matches the existing comment that says the template stays inactive and the pool works from it. I could instead reach for `this.gameObject` where the component's own object is meant. But nothing here refers to it, so shadowing it with a vague name buys nothing.

The rename is purely local. Pool names, the prefab sources, the parent, the inactive state and the `CreatePool` arguments all stay as they are. No test is really needed beyond compiling. A smoke check that waves and flashes still spawn from their pools would confirm nothing moved. The same kind of naming cleanup is happening in sibling scripts, so I keep the wording style consistent with those.